Several test classes keep their own copies of the same helpers: one that formats an amount the way the pages show it, and one that gives a customer a saved address. The address copies already differ in mobile number and landmark spelling. The tests should share one version of each so they cannot drift apart.

Today ShoppingTests and the checkout tests each define a private static Money that calls clsGlobal.toIndianCurrency on an invariant "0.00" string. The account tests have WithAddress, which locks Shop.Gate and saves an Asha Rao address. The checkout customer builder saves a near-copy inside its own block, but with mobile 9876543210 and "Near the park". Since AppRun is the harness every test class already uses, I am moving both helpers there. Money becomes a public static, so it needs no run. The address one becomes an instance method that takes Shop.Gate itself and returns the customer, which lets calls chain onto run.LogIn().

Settling on one address means taking the account tests' version, since they assert "Near the Park". The checkout tests probably check neither the mobile nor the landmark, but that still needs a look. The builder now saves the address after its block rather than inside it. The lock is re-entrant anyway. The call sites switch to AppRun.Money and run.SaveAddress, the copies go, and the Globalization import moves to AppRun. The existing assertions should pass unchanged.